When the app sends the user to the store page, for example after a "better offer", nothing happens on this platform and nobody finds out why. The store page should open in the user's browser the way it does from the store menu. A failure to open it should be logged. The offer analytics event should be sent only when the page really opened.

Right now the method builds storeUrl and starts it with a ProcessStartInfo and Process.Start, asking for a maximized window. The whole thing sits inside a try with an empty catch. A shell start of a bare URL has nothing here to open it with, so the store page never appears. Any exception is swallowed, so the failure leaves no trace. The betterOffer analytics event is sent whenever Process.Start does not throw, which does not tell us whether a page actually opened. The store menu path, OpenStorePage, already goes through NetUtils.OpenUrlInBrowser, so I will use that here too instead of adjusting the ProcessStartInfo again.

OpenUrlInBrowser reports failure with a nonzero return. On that I log the URL with Log.Error and return early, so the event is skipped. The program-page opener in the other file has the same bare shell start and needs the same treatment. A test should show that the page opens and the event is sent, and that on a failure the error is logged and no event is sent.